The version-8 test map fixture gives the scenario only one tag reference, and that reference is to the BSP. So no test shows that the BSP is still found when the scenario's reference block also holds a reference to an unknown tag ahead of it. The fixture should include that case so the lookup is tested in a realistic layout.

The H2 fixture builder writes, at scenario offset 3256 + 528, a block count of 1 and a pointer to H2Base + 3900. At 3900 it puts a single reference entry whose first field is 0x5000 and whose last is Id(2), the BSP. Any lookup that only reads the first entry passes this test. I want a second entry to come first. I will raise the count to 2 and put an entry at 3900 with a first field of 0x4000 and an id of 0x12345678, which matches no tag. The BSP entry moves to 3968, and I will update the doc comment to match.

I am not adding a separate fixture, because the existing H2 tests should now pass over the unknown reference and still resolve the BSP. The 68-byte stride from 3900 to 3968 has to match the entry size the reader uses. I should probably confirm that against the reader before relying on it.